Pressing Page Down in the hierarchical grid does not work: the page-down handling already tries to activate a cell somewhere within a range of rows, but nothing performs that step. Page Down should move the active cell to the lowest suitable row in the range. If a cell is already active, the target row must share its column layout and row type, and the same column stays active. If no cell is active, the first visible cell of the chosen row is used. The caller must be told whether anything moved, so it can fall back when nothing did.

The page-down path computes a first and last child row index and hands them to a range activation step that does not exist yet. I need a private helper that takes the two indices into `InternalRows`, walks from the last index up to the first, and picks a row. When there is an active cell, a candidate counts only if it is a real `Row` whose `ColumnLayout` is non-null and equal to the active row's layout, with the same `RowType`. That stops Page Down from landing on a header, footer or a row from another band. When nothing is active, the first non-null `Row` met from the bottom is taken.

Once a same-layout row is found, I keep the column by indexing its `Cells` with the active cell's `Column`. With no active cell, I fall back to the first entry in `VisibleCells`, if there is one. In both cases I only call `SetActiveCell` with `InvokeAction.Keyboard` when the target differs from the current cell, and I return true only then. The caller can read false as "nothing moved" and decide what to do next.

For scrolling, I check whether the active row's layout matches the layout of the row at the last index. If it does, I pass `CellAlignment.NotSet`; otherwise I pass `Bottom`. The first-visible-cell path always uses `Bottom`. Edge cases to watch:
- the cast to `Row` can yield null for non-data rows, so every comparison guards against null;
- an active cell with no matching row in the range returns false without touching anything;
- a range already ending at the active cell returns false.

Tests should cover these cases:
- Page Down keeps the column when moving between rows of the same band;
- it skips rows of a different band or row type;
- it picks the first visible cell when nothing was active;
- it reports false when the target equals the current cell.